The salary TDS annexure screen and the domestic company distributed-profit screen have no way to save or load a client's rows through the remote server. Both need to persist per client, the way the deductor and party masters already do, so entered data survives between sessions.

This file is the remote server interface. It already pairs a save and a retrieve for each master, for example TdsMstDdctrSave and TdsMstDdctrRetrieve. Each takes the session key and customer id. The client-side interface and its implementation forward calls here, inserting mLoginInfo.SessionKey and CurrentClient.Cust_Id. So I add two more pairs in the same shape beside the deductor master. TdsSal_Save and TdsSal_Retrieve carry TdsSalInfo. CoDstrbtdProfSave and CoDstrbtdProfRetrieve carry DstrbtProfInfo.

Both groups are stored as Anx_Tax_Pd_Ast rows, told apart by a P_Fix_Cd prefix. Because of that, the retrieve names its group. The salary retrieve takes an int basket, and the distributed-profit retrieve takes a TBasket. I keep the parameter types matching the client interface so the forwarding compiles unchanged. Every implementer of this interface, and any proxy for it, now needs these four methods, and that still needs a look. A test should show that saving then retrieving a group returns the same rows, and that the other group's rows for that client are left untouched.